The story info loader in CStageStoryInfoLoader names its parsed list `targetInfoList` and casts each entry through a throwaway `list_target_info` variable. Those names hint at target data and mislead readers. The variables should be renamed to match the story entries they hold, with behaviour unchanged, in line with the naming cleanup in the other stage managers.

Right now the loader deserializes the JSON text in `datas` with CMiniJSON into a `List<object>` called `targetInfoList`. It returns false if the count is zero or less. Otherwise it loops over the entries, first storing each one in an `object` named `list_target_info` and then casting that to `Dictionary<string, object>` as `storyPopupInfo`. The "target" wording is probably left over from copied code. It does not describe story entries that carry speaker_name, story_sprite_path and story_message. The extra variable adds nothing, because the element is already an `object`.

I'll rename the list to `storyInfoList` and cast `storyInfoList[i]` straight into `storyPopupInfo`. The other stage files are getting the same kind of cleanup, so I'm keeping to renames only. The empty check, the null check on `storyPopupInfo` and the cast stay the same. A wrong-typed entry still throws on the cast just as before, so no test needs to change. It is worth loading an existing story JSON once to confirm the entries still parse.